The rewards journey test claims to cover browsing, redeeming and cancelling a reward, but today it skips the screens a player actually uses. It reaches into the rewards manager for the cheapest reward, opens the purchase dialog directly, requests the wallet from the server itself and shows the cancel dialog by asset path. A broken Home rewards card, partner list, reward card, wallet button, wallet card or cancel link would therefore go unnoticed. The test should drive the whole flow through the real views and buttons, from the Home view to the refund, so these UI paths are actually exercised.

Right now the test gets its reward from Cheapest() and asserts that RewardsManager's property list is non-empty. It opens the purchase dialog through the Open helper, loads the wallet by subscribing to PurchasedRewardsDataReady and calling RequestRewardsWalletFromServer, takes the single pending reward from the "REWARDS_WALLET_PENDING" section, and shows CancelRewardDialog through DialogManager with SetReward. Each of those shortcuts sidesteps a view. The manager and the server calls get checked, but the navigation that links them does not.

I want the test to work the way a player does. It starts with the HomeView that game.ToHome() returns and presses the card whose Title text mesh says "REWARDS". I'll add a small PressHomeCard helper that finds the right HomeCardV2 among the children by that title and presses its BaseButton. Next I wait for Home.Screen to become a RewardsView that holds a RewardPropertyCard whose button has a Tag, with input enabled. The Tag is RewardPropertyData, so I read the partner's Id from it and press the card. Among the RewardPreviewCards that appear, I choose the BuyButton with the lowest tagged IAvailableReward value. That keeps the old "cheapest" intent while picking through the UI. Asserting that the reward's PropertyId equals the partner id proves that the partner card really filtered the rewards.

The purchase dialog now opens by pressing that card, so I have to locate it with FindObjectOfType and wait until input is enabled. I suspect the old Open helper also accepted the terms, so I have to do that step myself. I run two frames so that the dialog's Start wires up the button handlers, then invoke the non-public ToggleCheckbox on the GameObjectCheckbox through reflection. I'd prefer a press here, but the checkbox is probably not a BaseButton, and reflection is the least intrusive option I have. The loyalty setup and the form filling stay exactly as they are.

After the purchase, I wait for the confirmation's NP-walletButton to be active in the hierarchy and press it. That should bring up a RewardsWalletView with a RewardPreviewCard whose BuyButton Tag is the IPurchasedReward. I keep the assertion that its Cost matches the reward's Value. Pressing that card opens ViewPurchasedRewardDialog. The HyperLinkText under CancelRewardBlock has to be active, and I call its private OpenLink, then wait for CancelRewardDialog to appear and press its OK as before. The refund assertions on loyaltyBalance and Player.Loyalty do not change.

All of this depends on the host having real prefabs for these views. I need to register the rewards view, the partner and preview cards, the wallet view and its card, and the purchased-reward dialog. Registration happens alongside the existing rewards registration, and the other file handles it. Registering these exposes an ordering problem in Build. A prefab's component may read the config when it is created, so AddBuildAssets has to run after SlotsConfigManager is added. I'll move the call to that point.

Edge cases to cover: each wait before a press checks GuiWidgetManager's input state so no press lands during a transition, and the waits for the rewards view, the partner's rewards and the wallet view each carry a message that says which screen came up empty. Buttons whose Tag is null are skipped, because cards may fill asynchronously. The test should pin down the partner id match, the cost match, the pending reward reached through the wallet view, and the refund restoring 100 plus the value.